When a company-level comprehensive check (BS057) is rejected and the main checker fills the check registration again, they may turn a row that was answered "无" into a problem and give its cause. Today the resubmission goes through and the check returns to audit, but the row is left wrong. The cause the checker chose is not kept, and the withdrawn "无" answer is not removed. The audit then works from the old answer, and the cause the rectification needs is missing. After resubmission, the stored row should hold only the new problem answer, together with the chosen cause.

In the controller's save path there is a batch of no-commit saves that runs when the checker submits the form, probably the branch that also updates the notification tasks and starts the new audit. It writes the files, the login signatures and the new detail questions. Nothing in that batch touches `listDetailReason` or `listIDDel`. A resubmission therefore adds the new question row but never writes the row's causes (`T_BS_SAFE_CHECK_DETAIL_REASON`). It also never deletes the answers the client flagged `IS_DELETED`. The controller probably collects both lists earlier in the same method. They just get dropped on this path, and the other save paths still need a look to check they handle them.

I'll add two more calls to the same batch: `BantchSaveEntityNoCommit` for the reasons and `BantchDeleteEntityNoCommit<T_BS_SAFE_CHECK_DETAIL_QUESTION>` for the ids to delete. I could persist them in a separate step after the commit. I would rather keep them in the same no-commit group as the questions, so the new answer, its cause and the removal of the old answer land together or not at all. Each call is guarded by a null check and a count check, as the neighbouring `listDetailFile` call is, because a row may carry no causes and a first-time save may delete nothing. If the delete were missed, a row would be left with both "无" and the problem answer.

I won't change the test fixture's shared setup; the scenario goes into the existing rejection test right after the redo notice is checked. It inserts a `T_BS_RISK_REASON`, loads the form through `GetUserCheckInfoBS057` using the check's ID, and sets the form's task ID to the redo task's ID. On row 1 it marks the existing answers deleted, adds the problem question and a reason row, and sets an address. It sets every row's checker state to 80 and saves.

The test should pin down four things. The save returns "true". The check is back in `STATECHECK.Checkaudit`. Row 1 has exactly one stored detail question, and it is the problem, which shows the "无" answer is really gone and not merely joined by a new one. Exactly one reason row links row 1 to the inserted cause.